The UI helper types across the app carry version-style suffixes in their names: the skin class is ObdazoUiSkinFix27, the currency helper is CurrencyDisplayFix22, and the first-scan locale is FirstScanLocaleV51. These suffixes say nothing about what the types do. They make the code harder to read and search, and every caller has to spell out a name that looks temporary. We want the plain names ObdazoUiSkin, CurrencyDisplay and FirstScanLocale used everywhere. Dialogs, the main window and theming must behave exactly as they do now.

Right now the reward settings dialog keeps a readonly ObdazoUiSkinFix27 field. It builds that field from the theme string, reads Accent, Muted and Text from it, and calls the static ObdazoUiSkinFix27.RoundClip(root, 21) to clip the grid inside the frame's 23-radius border. The time zone dialog uses the skin the same way, including a RoundClip on its popup frame with radius 11. So do ThemedDialog's palette, MainWindow.ApplyTheme with the static Mix helper, and the MainWindow constructor's clip on AuditDialogLayout. The currency code in MainWindow calls CurrencyDisplayFix22 for Load, RefreshAsync, Format, Selected, HasRate, Rate and RateDate. ScanUi calls FirstScanLocaleV51.Text.

The suffixes only add noise, so this is a pure rename. I rename each type declaration to its plain name and then update every reference. I considered a type alias or a thin forwarding class under the old names. I'm not doing that, because it keeps both names alive and defeats the point. The change stays behaviour-neutral: constructor arguments, clip radii, the Mix ratio of 0.3 and the brush assignments are all untouched, and only the identifier changes.

The main thing to check is that nothing else already uses the names ObdazoUiSkin, CurrencyDisplay or FirstScanLocale. I also need to search the rest of the project for remaining uses of the suffixed names. That includes string-based lookups or resource keys that might embed the type name, which the compiler would not catch. ThemedDialog constructs the skin from a Color, while the dialogs pass a string theme. Both constructor overloads have to survive the rename. If XAML refers to any of these types through a namespace prefix, that also needs a look.

A build that succeeds with no references to the old names left is the main check. Beyond that, a light test could open the reward and time zone dialogs under a theme and confirm the accent and text brushes match the skin's colours. It could also check that ApplyTheme still sets AccentBrightBrush to the same mixed colour as before.